In the search service, the private helper that turns a search index hit into a search result names its parameter with a single letter, which makes the method harder to read. Give it a descriptive name, in line with similar naming cleanups elsewhere in the intranet web project, without changing behaviour.

BuildSearchResult takes an IndexResponseItem called i. It tries to parse the item's Id as a Guid and returns null when that fails. If the ItemType matches the type name registered for VersioningFile, it fetches the file through DocumentManager and passes it to the file overload of BuildSearchResult. Otherwise the hit probably goes to the community entity lookup. A one-letter name like i usually means a loop index, and here it holds a whole index response item, so it reads badly next to the comments. I'm renaming it to item, which says what it is and doesn't clash with the local guid or file.

The rename only touches this method's parameter list and body. Every use of the old name needs updating, and that probably includes the rest of the method past the file branch. It's private, so only callers in this class could be affected, and only if they pass the argument by name, since C# also allows named arguments. This is a pure refactor, so I only need to confirm the build passes and existing search behaviour is unchanged: non-GUID ids are still skipped and file hits still resolve to files.